The PLD and flash programming code is full of explicit integer casts that do nothing. They wrap literal zeros passed as the increment mode to WritePLD, the PLD_DBG_COUNT constant where it sets the debug read register and the verify error limit, and flashAddr where the verify progress state is set up. The casts make the register-write sequences harder to read and suggest a type conversion that isn't happening. I want them gone, with exactly the same behaviour as now: the same register writes in the same order, the same verify abort threshold and the same progress reporting.

The flash and PLD routines talk to the hardware through WritePLD. Its five-argument form takes a register index, an increment mode, a value and two flags. Almost every call passes the increment mode as (int)0. That includes the two-argument convenience overload, WritePLDAddr, the FWDATA/FCTL toggle sequence, and the FCTL writes with value 2 that read status back. In every one of these calls the increment-mode parameter is declared int, so the cast on a literal 0 changes nothing. The same holds for the debug-count path. reg is initialised from (int)PLD_DBG_COUNT, and the verify loop compares progRes > (int)PLD_DBG_COUNT both inside the loop and again when it builds the "Verify aborted" message. The verify setup writes state.startVal = (int)flashAddr and calls state.UpdateStatus((int)flashAddr), while the very next line computes state.endVal = flashAddr + len with no cast at all.

That last line is the clearest sign the casts do no work here. If flashAddr needed converting, endVal would need it too. The reg assignment and the comparison against progRes only compile without a cast if PLD_DBG_COUNT is already an int constant, so I should confirm that before dropping the cast. If it turns out to be an enum member or a uint, removing the cast either fails to compile or quietly changes the comparison, and the constant's declaration would have to be dealt with first. The declaration lies outside the lines this cleanup touches, so it is probably among the things I check.

I'm not going to introduce a named constant for the zero increment mode. That would mean inventing a name whose meaning I'd have to justify. The task is simply to stop the casts from implying a conversion that doesn't exist. Plain 0 is what the int parameter expects, and overload resolution stays the same: with five arguments, only the five-argument WritePLD applies, and the two- and three-argument overloads have different arities. For the same reason I'm leaving the comment above the abort check alone, the one noting that PLD_DBG_COUNT (10) doubles as the error limit. The reuse is unchanged, and it still isn't my job to untangle it here.

The edge cases are about types, not values. A literal 0 is an int no matter what, so those calls can't change. For flashAddr, the only question is whether it is an int local or parameter. The uncast endVal line strongly suggests it is, but I'll confirm that startVal and UpdateStatus take int. If either is a long or an unsigned type, the implicit conversion would still work or the compiler would complain, and neither outcome silently changes a value.

Nothing else in this file has to move. The register order, the reset/send flag values and the status checks after each write stay as they are, and so do the early returns on negative status and the false returns in the m_newFlash branch. The compiler will tell me if I'm wrong about any type, which is the main protection for a purely textual cleanup like this.

A test should pin down that behaviour is byte-for-byte the same. Against a mocked transport, the FCTL strobe sequence should still emit writes of 0, 1, 0 with increment mode 0. Verify should still report an abort only when the error count exceeds PLD_DBG_COUNT, not when it merely equals it. And the verify progress state should start at flashAddr and end at flashAddr plus len. A build that compiles cleanly with no new warnings is the other half of the check.